The plan-row type and the local variables for plan, queue and data rows carry the unclear name "Briridor". A comment also refers to the last "briridor" on screen. These should read as "Linha", matching the `Linhas` collection they come from, so the code is easier to follow. Behaviour must not change.

Right now the handler `UscUpdater_Simulacao1_CALTARIX_Ver_Script` takes a `clsUpdater_Plano_Briridor` named `objBriridor`. It passes it to `myUpdater.Pegar_SQL` and then to `frmUpdater_Script.Carregar`. The same element type shows up where `myPlano.Linhas` is grouped by target or package. Queue rows use `clsUpdater_Fila_Briridor`, and plain `DataRow` variables are also named `objBriridor`. The name is unclear and does not match `Linhas`, which is what these objects are elements of. So I'm renaming the types to `clsUpdater_Plano_Linha` and `clsUpdater_Fila_Linha` and the variables to `objLinha`. I'm doing it in every file instead of adding an alias, because a half-rename would leave two names for one thing.

The rename has to reach every signature together, or the build breaks. That means this handler and its twin in the other control, `Carregar`, `Pegar_SQL` and `Ler_Bases_Servidores`, plus the class definitions themselves. `Pegar_SQL` and the class files probably need a look too. Nothing functional changes. The busy indicator is still released in `finally` before the dialog opens. There is no new behaviour to test, so a clean build is the main check. After that, a manual "Ver script" should still show titles like "A: pacote 2, item 5".